The pet behaviour trees currently bind their action and decorator callbacks by looking them up by name on whatever object is passed to ReflectForwards. A target that happens to expose a matching member gets wired in without anyone asking for it. Any callback it lacks is set to null, which also wipes a callback that was assigned explicitly before. We want these trees to leave their callbacks alone during that step. Callbacks should hold exactly what the code registers explicitly, so wiring is predictable and does not depend on member names of the target.

Right now ReflectForwards in BTBehaviourLibraryPetsC0T2 walks every forward the tree declares and assigns it from BehaveUtility.GetDelegate, passing the forward's own name, its delegate type and the target. That covers the interrupt, interrupt-short, tick, tick-short, tick-property, reset, reset-short and reset-property forwards for the Stop, StartAnimation, Wait, WalkRandomDir and EnableBreath actions, plus the same set for the Duration decorator. The documented contract is that each forward is bound to the target's member of the same name, or to null when there is none.

That contract is the problem. Binding depends purely on naming, so any target whose members line up with names like ATFWait gets hooked into the tree implicitly. A target that lacks them has those forwards overwritten with null. If anything registers a forward explicitly and ReflectForwards then runs, that registration is probably lost. The outcome depends on call order and on member names, not on what the code intends, and the per-call reflection lookup is work we do not need.

My approach is to keep the override but give it an empty body, and reword its summary to say forwards are never discovered by reflection and only the explicit setter calls fill them. I considered deleting the override outright. But ReflectForwards is declared override here and the base Tree implementation still needs a look. Removing it could bring back base behaviour, or fail to compile if the member is abstract. Another option is to stop calling ReflectForwards wherever trees are created. That spreads the fix across callers and leaves the trap in the tree classes for the next caller. An empty override keeps the API shape and makes the tree itself guarantee the behaviour.

The same treatment has to go into the sibling tree classes. BTBehaviourLibraryPetsC0T4 gets the identical change for its StartAnimation, StopFlying, FlyRandomDir and related forwards, and the remaining generated pet trees need the same. Otherwise some pets would still bind by name and others would not. If the tree generator emits this method, it probably needs updating too, or a regeneration will restore the reflection body.

The main edge case is code that currently relies on the implicit binding. Any pet component that never sets its forwards explicitly and simply has methods named after them will, after this, have null forwards. Those actions and the Duration decorator will then behave however the tree treats a missing forward. I need to search the callers for each forward name and make sure every one the trees need is registered explicitly, before or after ReflectForwards, since order no longer matters. Any place that checks a forward for null to pick a default path probably keeps working, but that is worth confirming.

A test should pin down three things. First, calling ReflectForwards with a target that has members named exactly like the forwards (for example ATFStop or DTFDuration) leaves those forwards untouched. Second, a forward set explicitly before ReflectForwards is still the same delegate afterwards rather than null. Third, a pet driven only through explicit setters still ticks its Stop, Wait and WalkRandomDir actions and its Duration decorator as before. A similar check for the flying pet tree would confirm the siblings agree.